Many test classes each keep their own private copy of the same helper for wrapping a freshly allocated native object of T's class. In this file that copy is internal rather than private. These copies can drift apart. We want a single shared definition that every test uses, so the wrapping is written once and stays consistent across the test suite.

In this Socket test class, `New<T>` is declared internal static. It calls `il2cpp_object_new` on `Il2CppClassPointerStore<T>.NativeClassPtr` and passes the pointer to `Activator.CreateInstance`. The same body appears privately in the WebSocket, completion-delegate, TLS/URI, media and Discord tests. The diagnostics `New<T>(string)` helper and `Dom.Make` also inline it. The process tests express it through their own `NewObject<T>`.

I'll put one `New<T>` on `Tests.Host`, next to `Method<T>`. Each test file then picks it up with `using static Tests.Host`, so call sites stay as plain `New<T>()`. The named diagnostics overload and `Make` can then delegate to `Host.New<T>()`. Because this copy was internal, other code may reach it through this class. That needs a grep, and any such callers should switch to `Host`. A name clash with `Host` is also worth checking in files that define their own `New`. The behaviour stays the same, so the existing tests are the check.